Saving a new widget without a unique name crashes validation with a NullReferenceException instead of reporting a problem. A missing unique name on a new widget should come back as an ordinary validation error, so callers get a clear message rather than an unhandled exception.

Right now the uniqueness check runs whenever WidgetId is 0. It calls this.UniqueId.Replace(" ","_") to build the Exp.Eq filter before querying manager.GetWidgetsAsync. When UniqueId is null, Replace throws. The comment even admits this, so a new widget with no name never reaches the lookup and never produces a readable error. I want a null UniqueId on a new widget to append "Widget Unique Name Is Required" to Error, the same way other problems are reported, and to skip the lookup entirely. A null check inside the existing branch would also work. I prefer putting it as the first condition ahead of the lookup branch, with an else-if, so the lookup path keeps its current shape and the comment can be updated to say a null is reported before any lookup.

Updates, where WidgetId is not 0, stay untouched. An empty string is not null, so it still goes through the lookup. Whether that is acceptable probably needs a look. A test should create a request with WidgetId 0 and a null UniqueId, assert that no exception is thrown and that Error contains the message. It should also confirm that the space-to-underscore lookup still flags a duplicate such as "Sales Chart" against a stored "Sales_Chart".